On the 2010 connection page, a stored connection of type CAN2GVN1640 (the VN1640 at 500000 baud) is shown under the VN1610 radio button. If the user cancels the connection edit and then applies, the stored type must still be CAN2GVN1640. It must not be changed to another type. This regression needs to be covered by a test.

The 2010 connection page has no radio button of its own for the VN1640. A stored CAN2GVN1640 connection is displayed under the VN1610 radio. The risk is in the round trip. OnCancelConnectionClicked probably reloads the controls from the stored connection, and DoApply then rebuilds the connection type from those controls. Because the VN1640 shares a radio with the VN1610, that rebuild could easily write back the VN1610-style type and silently lose the VN1640. I want a regression test that pins the stored value down, without changing the page logic here.

The test sets m_config.Connection350_2010 to CAN2GVN1640 and opens a quiet MainForm in CONFIGURE mode. It activates 3780 and fetches "TabPageConnection2010" through ConfigurePage2010. It then calls OnCancelConnectionClicked, then DoApply, and asserts that DoApply returns true and that the stored type is still CAN2GVN1640. Asserting on the config rather than on the radio state checks what the user actually keeps. Calling cancel before apply exercises the reload path, not just a plain apply.